Signature verification currently accepts files whose signing certificate has been revoked, as long as the rest of the signature checks out. A revoked signer should make the file fail verification, so the check means what callers expect.

The trust call builds a WINTRUST_DATA with dwUIChoice set to WTD_UI_NONE, a file choice, the verify state action, and fdwRevocationChecks set to WTD_REVOKE_NONE. The comment on that constant says it outright: revocation is never consulted, so a revoked but otherwise valid certificate still passes Verify. The fix is to ask for revocation checking. I choose whole-chain checking (value 0x00000001) over leaf-only checking, because a revoked intermediate should sink the result just as a revoked end certificate does. I keep the WTD_REVOKE_NONE constant and trim its comment to a plain description, since it no longer describes what Verify does.

Turning on revocation probably makes the call depend on reaching revocation data. Offline machines or slow lookups may then produce a revocation-related failure or a delay, where they passed before. Callers that treat any non-zero result as "untrusted" need a look to confirm that is acceptable. Tests should show three things: a file signed with a revoked certificate now fails, a validly signed file still passes, and an unsigned file still fails.